The InvoiceCompletion helper still imports the old TS.DWPUB.BLL namespace and takes the invoice number as LargeIdValue. Callers across the sales module now pass CYSAREX.DWPUB.BLL t_BigID ids, so this file no longer lines up with them. It needs to follow the same convention so the module builds consistently.

Today RefreshInvoiceCompletion in the InvoiceCompletion namespace pulls its wrapper types from TS.DWPUB.BLL and declares InvoiceNo as LargeIdValue, with IsCompleted as an out t_Bool. Around it, the same move is happening everywhere: the InStock, OutStockPlan, DirectOutStock and OrderFollowAction signatures switch their id parameters to CYSAREX.DWPUB.BLL.t_BigID, and the OutStockPlan and OrderFollowAction files switch their import from TS.DWPUB.BLL to that namespace. A caller that hands over a t_BigID invoice number will not match a LargeIdValue parameter, so this helper has to use the same id type and namespace.

I'm swapping the using directive and the parameter type, nothing more. The out t_Bool and the body stay as they are, including the comment saying the out value starts at 0 and is bound as the output parameter. I still need to check that t_Bool exists under CYSAREX.DWPUB.BLL, and that every caller of RefreshInvoiceCompletion now passes a t_BigID. The test to keep is a build, plus a call with a t_BigID invoice number that still reports IsCompleted correctly.